UploadInBackground launches the support package uploader before its job file exists, and it even does so when the package list is null or empty or the write fails. It should only start the uploader after the job file is written. The method's result should then reflect whether both steps succeeded.

Right now UploadInBackground calls _processStarter.StartupSupportPackageUploader first and discards its result. It then returns whatever _jobFileGenerator.CreateSupportPackageUploadJob returns. That gives two problems. The uploader can start with no job file to read, or before the file is fully there. And a caller gets true even when the uploader failed to launch, which contradicts the doc comment's promise of "created job file and job was started successfully". Swapping the two calls alone would still ignore the starter's result, so I'll join them with a short-circuit &&. The write then comes first, and a null, empty or failed write returns false without ever touching the process starter.

One edge case remains. If the write succeeds but the uploader is missing, the job file stays on disk and we return false. That is probably fine, since a later run can pick it up. A test should configure a nonexistent SupportPackageUploaderToolPath and assert two things: false comes back, and exactly one UploadJob_* file is written. I still need to check that StartupSupportPackageUploader returns false rather than throwing when the executable is missing.